The profile settings dialog wires every control to its own inline handler. Each handler captures whatever locals happen to be in scope: the idVisible flag, the account entry in the loop, the token field, the name, language and dialect fields, and the scale label. The same actions are also reached from the lobby and from the sign-in pages, each with its own one-off wiring. As a result, it is hard to tell what each button will do and hard to keep it consistent. The "existing profile" versus first sign-in distinction also gets lost. Every profile-tab action should run through one coherent, dialog-level path. What the user sees must stay the same.

Right now the profile builder computes `existing` once, from `onlineAuthenticated && onlineProfile != null`. It then attaches a separate lambda to each control. The auto-roll and auto-bear-off toggles call `SaveAutoRollWhite`, `SaveAutoBearOffWhite` and the Black equivalents directly. The black pair only exists when `!UseBot`. The pip and chance toggles each call `SaveDisplaySettings`, passing the toggled value and the current fields. The comment there warns that both must keep the same argument order. The theme popup saves `themes.index` with a trailing `false` and then calls `ApplyWindowAppearance`. The two scale buttons call `AdjustUiScale(±0.05f)` and rewrite the label from `UserUiScale`. The confirm button, the visibility button, the account rows and the token sign-in each close over their own locals.

The problem is less a single wrong value than scattered context. Each lambda knows only what it happened to capture. None of them knows whether the dialog is in edit or first-sign-in mode, and none knows who owns it. The other files are moving the same way. The lobby routes its buttons through one lobby-level object. The bot list uses a per-pick object. The sign-in pages now call `SignInWithIdFile`, `SignInWithAccount` and `SignInWithEnteredToken` with an error label, instead of a bare `LoginWithToken`. I want the profile tab to follow that pattern. I'll create one profile-level scope holding `this` and `existing`, and give each control a named method on it. Where a control needs extra state, a small scope carries it: an appearance scope with the themes popup and scale label, one per account row, one for the visibility flag, and one for the token field.

I could keep the lambdas and just thread `existing` through them. That would leave the save-everything argument ordering duplicated across the pip and chance toggles, and the theme and scale logic inline. Named methods give each action exactly one place where it is defined. They also make the listeners plain method groups that the rest of the code can refer to.

Several behaviours have to survive the move. The visibility button must still request the opposite of the `idVisible` captured at build time, so that value goes into its scope. The dialog is still rebuilt to refresh the label. The token must still be read when the button is clicked, not when the dialog is built, so the scope holds the `TextField`, not its text. Each account row has to act on its own entry; the loop already copies to `entry`, and that copy goes into a per-row scope. For language, picking German must apply the currently selected dialect, falling back to index 0 when `dialect.index` is -1. Any other language applies its own code. I'll branch between a dialect handler and a language handler. That means the profile scope needs `language`, `topCodes`, `dialect` and `dialectCodes`, plus `name` for saving, assigned before the callbacks register. The scale label must still show the rounded scale that was actually applied, for example "105%".

There is some knock-on work. `GlyphButton` now takes a fourth argument, so both scale buttons pass `null`, and its definition and other callers probably need a look. Copying the player code, copying the access token and the ID-file button become scope methods too. I still need to confirm that the new entry points behave like `CopyProfileCode`, `CopyTextToClipboard(accessToken)` and `VerifyOwnAccount`.

A test should check several things. Toggling pip or chance saves only that value and leaves the other as it was. A theme change both persists the index and reapplies the appearance. Each scale click updates the label to the rounded percentage. Switching to German uses the selected dialect, and other languages use their own code. The visibility button flips the build-time state. Each account row signs into or removes its own account. Token sign-in reads the field at click time. Save honours `existing`, and the confirm button stays hidden for a new profile while a room is open.